The Evo device code still depends on a shared device command queue base class and on a feedback-handler delegate type. It is being moved onto namespaced shared abstractions (Olfactometer.Base, Networking, Motors and related namespaces). The Evo CommandQueue needs to stand on its own against the device command-queue interface. It should expose actor feedback and device state notifications as ordinary .NET events and do its own logging, so the Evo backend builds and behaves as before on the new layout.

Today CommandQueue derives from CommandQueueBase and overrides Init(IPAddress) and Enqueue(object, CommandEventArgs). It probably gets its logger and its feedback/state notifications from that base. Inside the reply handling it keeps a local of type ActorFeedbackHandler while it matches a TMCL reply against the head of the queue. With the shared types now split into namespaces, I want the queue to implement the IDeviceCommandQueue interface from Olfactometer.Base/Networking rather than inherit behaviour. An interface keeps the Evo transport details out of the shared layer.

Once the base class is gone, the `override` keywords on Init and Enqueue have to go, and CommandQueue must declare what it used to inherit. That means its own static log4net Logger and the ActorFeedback and DeviceState events typed as EventHandler<ActorFeedbackEventArgs> and EventHandler<DeviceStateEventArgs>. It also needs private raisers that use null-conditional Invoke, so firing with no subscribers does nothing. The local handler becomes Action<ActorFeedbackEventArgs>, so the custom delegate type is no longer needed here. Whether IDeviceCommandQueue declares exactly these members still needs a look. The sibling Evo classes pick up the same namespaces and declare `new` static loggers, and EvoMotorBase gains IStepperMotor with a default MoveNext. Callers that subscribed through the old base probably need checking.

The send-order assumption in reply matching and the 9-byte TMCL framing stay as they are. A test should check that a reply for an enqueued command invokes the captured handler and raises ActorFeedback. It should also check that raising events with no subscribers does not throw.